In the projection panel, every time the view's DataContext changes, a new PropertyChanged handler is attached to the view model and never removed. Switching view models leaves the old ones still redrawing the fan chart on the canvas and keeps them alive. Only the current view model should drive redraws, and earlier ones should be fully released when the DataContext changes.

Today the DataContextChanged handler in ProjecaoView draws the chart once with Desenhador.Desenhar and then attaches an anonymous lambda to vm.PropertyChanged. That lambda redraws the "LequeDaProjecao" canvas whenever Leque changes. Because it is anonymous, nothing can detach it. When the DataContext moves to another ProjecaoViewModel, or to null, the old view model still holds a handler that captures the canvas, so its Leque changes overwrite the current chart. Handlers also pile up if the same view model is assigned again.

My fix is to keep the subscribed view model and its delegate in two fields. Each DataContextChanged first unsubscribes the stored delegate from the stored view model and clears both fields, and only then checks the new DataContext. Clearing before the early returns matters: a null or non-matching DataContext, or a missing canvas, must still leave nothing subscribed. The new handler is created, attached and stored, together with its view model, at the end of the DataContextChanged handler. A weak-event pattern would also work, but explicit unsubscription is simpler and fits the existing structure. A test should swap DataContext between two view models, raise Leque on the old one, and confirm the canvas isn't redrawn from it. It should also confirm that reassigning the same view model triggers only one redraw per change.